The start tests check opening music in a separate test that skips the intro, so it never confirms the music begins once the full intro reaches the main menu. Fold that check into the full-intro test and drop the redundant skip-based test, keeping coverage without duplication.

Right now IntroSkipLeadsToTheMainMenuWithTheOpeningMusic opens a Session, calls ToMainMenu, and asserts that "play" can be found and that Show() contains "music=opening". The longer test IntroShowsTheLogoAndThreePagesWithFadesThenTheMainMenu already walks the logo and pages. It asserts that Show() has no "music=" before the last "wait 0.6", and that UI.currState equals Menu after it. It never checks which music starts on arrival. So the music claim is only tested through the skip path. The natural-arrival path, which is the more telling one, is not covered.

I want to add a "music=opening" assertion right after the Menu state check in the full-intro test. That pins down both that no music plays during the intro and that the opening track starts exactly when the menu appears. After that, the skip test only repeats coverage. Its "play" lookup is probably exercised elsewhere through ToMainMenu, but that is worth a quick look before I delete it.